The plot filter lookup, GetTalhoesPorFiltro, takes an "include inactive" flag but never honours it. It hands property, activity and optional area to a stored procedure that has no such input, so callers get the same plots whatever they ask. Nearby, the plot service no longer lines up with the current DTO and entity shapes. The crop/harvest planning mapping and a stray namespace import probably keep it from building cleanly. Filtering should respect the flag, and the service should compile.

Today GetTalhoesPorFiltro returns whatever spRet_GetTalhoesPorFiltro yields for codPropriedade, codAtividade and codArea. The incluirInativos parameter is accepted and then dropped. The service already has a list-filter path, GetTalhoesListFilterAsync, which takes property, activity, the inactive flag and an optional area. Delegating to it, with the arguments in its order, makes the flag count and keeps one filtering rule instead of two. That seems better than changing the procedure's signature, which would tie plot filtering to a database object I would then have to keep in step. I still need to confirm that GetTalhoesListFilterAsync returns List<TalhaoFilterReturnDto> and treats a null codArea as "no area filter", as the procedure did.

The planning mapping built from SpRetGetSafraCulturaGardatixPlanejamentoResult assigns to CodCultura, DscCultura, DscSafra and QuantidadePlantas. The target DTO probably exposes these as COD_CULTURA_GUID, NmCultura, NM_SAFRA_CULTURA and NU_QTD_PLANTAS, so those assignments should be renamed. The source fields and their types stay the same: Guid? codCultura, string? dscCultura and dscSafra, int? QuantidadePlantas. I should check that the DTO's types match these nullable types. The using for SolvoRa.Domain.Entities. Tabelas has a stray space and probably names a namespace nothing here needs, so it goes.

Tests should cover the filter with incluirInativos true and false and check that inactive plots appear only when the flag is set. They should run with and without codArea. They should also check that the planning DTO carries culture id, culture name, harvest name and plant count from the procedure row.